The recheck-instruction helpers in the common types namespace are hard to read. Almost every condition is first stored in a throwaway boolean named flag or flag2 and then tested on the next line, and sometimes the stored value is already negated before the if negates it again. Readers have to trace each temporary back to see what is being checked. Every check should read directly as its condition, so the filtering and instrument-support logic is easy to review. Behaviour, including which calls can throw and when, must not change. The same cleanup is wanted in the neighbouring report and attribute classes.

Today the instruction-filtering methods all follow one pattern. A condition is evaluated into a local such as flag or flag2, and the if on the next line tests that local. Nothing else reads these locals, so they add nothing except a second name to look up. The names themselves say nothing about what they hold, so the only way to understand a branch is to scroll up a line. The plan is to put each condition straight into its if, in the instruction-list builder, the rerun, micro-check and SAA-rerun filters, the rerun-group filter, GetIds, ContainsInstrument and ActiveInstrumentsSupportInstruction.

Most of these are mechanical. Where the code writes flag = NeedManualCheck(instructions) and then tests !flag, the inlined form is !NeedManualCheck(instructions). In the rerun-group filter the negation already sits inside the stored value, flag = !NeedManualCheck(...), tested as plain if (flag). Inlined it becomes the same !NeedManualCheck(...) as the others, so all four filters now read identically, which makes the shared shape obvious. In GetIds and ActiveInstrumentsSupportInstruction the result variable and its final return stay as they are. Only the condition moves, so the structure of those methods stays the same.

ContainsInstrument needs real care. It currently computes flag = serial == null || !Any(instruments, i => serial.HasInstrument(i)) and returns true when !flag. Inlining that literally would give a double negation. So I apply De Morgan and write serial != null && Any(...) as the positive condition for returning true. The point I have to keep is short-circuiting. In the old form, Any runs only when serial is not null, because the || stops at a true left side. In the new form, && stops at a false left side, which again means Any runs only when serial is not null. The comment above it stays accurate: passing a null instruments list throws only once an alias resolves to a serial. I also considered keeping the temporary with a better name. Across this many sites, though, the direct condition is shorter and just as clear.

Evaluation order is the other thing to watch. In each other method the temporary is assigned immediately before its if, with nothing in between. In GetIds and ActiveInstrumentsSupportInstruction the only thing between them is the declaration of result, which runs no code. So moving the expression into the if changes neither when it runs nor how often. The null-argument guards at the top of the filters are left as they are, so they still throw ArgumentNullException before any lookup.

The same pattern exists elsewhere and gets the same treatment: the ReportAuditInfo copy constructor's null check, the src argument checks in the RecheckInstructionAttribute constructor, and ReportConfig's ToConfigObject. In ToConfigObject, flag2 = !reportSpecification.ToConfigObject(...) becomes the negated call inside the if, again with only the declaration of result between them. After that, I should probably search the project for other flag-style temporaries so the cleanup is consistent. That search is a follow-up, not part of this step.

Because this is meant to be behaviour-preserving, tests should pin the existing semantics rather than new ones. For ContainsInstrument, the cases are: an alias that does not resolve returns false without touching instruments; a resolving alias with a matching instrument returns true; and a resolving alias with a null instruments list still throws. For ActiveInstrumentsSupportInstruction, an empty required-serials array must still return true. For the filters, null instructions should throw ArgumentNullException, and each filter should return only entries of its own group when no manual check is needed. GetIds should return null for an unknown instruction.